Some client calls that send interact messages are hard to read. Letting go of a held body sends the Cart target, so it looks like grabbing a cart. I want names that say what each call means, and the bytes sent on the network must stay exactly the same.

Today `LetGo` calls `Interact(InteractTarget.Cart, -1, default)`. The only thing that tells it apart from `TakeHold` is the -1 id. `Loot` and `PickUpRespawnPoint` use `Remains` and `RespawnPoint`, which read as nouns rather than as targets of an action. `InteractMessage.Write` casts `Target` to a byte. So any new enum member with a new value would change what is sent, and the receiving side would need a new case to handle it. To avoid that, I add alias members to `InteractTarget` that share the existing values: `RemainsTarget = Remains`, `RespawnPointTarget = RespawnPoint` and `LetGo = Cart`. The client methods then use these aliases, and the bytes they send do not change.

Aliases have pitfalls. `ToString` on a value with two names may print either name, so log output could change. Any `switch` that lists both `Cart` and `LetGo` as cases will not compile, so receiver code should keep matching on the original names. That code still needs a look. A test should check that `LetGo` still writes byte 15 with id -1, `Loot` writes 1 and `PickUpRespawnPoint` writes 2.